The toolbar display-style values in the shared ToolsData type are being renamed, to TticImageOnly and IconAndText. Code that still uses the old names, such as the roof-construction toolbar setup and the host's toolbar builder, will no longer build. Both need to use the new names and keep rendering toolbar buttons exactly as they do today.

Today the roof-construction plug-in builds a cladding on/off ToggleButton as toolsData26. It gives the button the RoofConstruction.i_CladdingOnOff image, uses its ToolName as the tooltip and sets DisplayStyle to ToolStyle.ImageOnly. On the host side, the toolbar builder sets ToolDisplayStyle.ImageAndText only when a tool's style is ToolStyle.ImageAndText. Every other style keeps the manager's default. Once the enum members are renamed, both spots must follow: the toggle becomes TticImageOnly and the host check becomes IconAndText. The prefix in TticImageOnly is unclear to me, but I use it as named. I prefer renaming every use over keeping old aliases, because aliases would leave two names for one style.

Other plug-ins probably use the old names too, so I still need to search the whole solution. If styles are ever stored as numbers, the enum order must stay the same. If they are stored as names, the saved names change. A test should check that the cladding toggle still shows only its image with its tooltip, and that an IconAndText tool still shows both image and text.